The click handler that adds a label computes its location through two temporary locals that only copy `Offset` and `LabelTop`. This adds noise to already verbose code. The position logic should read directly, and labels must still stack exactly as they do now.

The handler assigns `Offset` to `left` and `LabelTop` to `top`. It then reads the form's `Controls.Count` and builds the `Point` from `left` and `top` plus `controlCount` times `LabelStep`. Neither local is used anywhere else, so they are pure aliases. Unlike `pointType` and `formForCount`, they also get no `Ops.CheckInitialized` call, so they guard nothing. Passing `Offset` and `LabelTop` straight into `Ops.Call` and `Ops.Add` states the formula in one line, next to the comment that explains it.

One subtle point is ordering. Today the two values are read before `Controls.Count` is fetched; after inlining they are read after it. `Offset` and `LabelTop` are probably fixed values that the attribute lookup does not touch, so the result should be unchanged, but I still need to confirm nothing assigns them elsewhere. Nothing else has to change. A test should click the button several times and check the label tops the comment describes: 75 on the first click, then 100 and 125. It should also check that the left coordinate stays at `Offset`.